When a contract entry is removed in ContractDataWindow, the journal record passed to the owner's P_Zurnal always carries the fixed text "stocne" instead of the configured journal format. That makes these entries inconsistent with the application's format setting. The logged value should follow that setting.

In the branch that decrements _pocet, the window calls P_Zurnal on its Owner with _mst, CCODE, _rodcis, "V", "M", a literal "stocne", 0, NIL and _dan, then calls Commit. The sixth argument is hard-coded. The project keeps the journal format in Global.Functions.G_FORMAT, so this record ignores whatever format is currently configured. I'll pass G_FORMAT[0] in that position. Looking the value up at call time keeps the entry in step with the setting, whereas a different literal would just fix the string again.

I should check that G_FORMAT is always filled before this window can reach this branch, and that index 0 is really the element meant for this kind of entry. An empty or missing value would now go straight into the journal. The other P_Zurnal arguments, the Commit call and the _pocet==0 check stay as they are. A test should set G_FORMAT, trigger the decrement path, and confirm that the journal record holds that configured value instead of "stocne".